The default books have no product master. There is no way to save a product with its code, name, price, category, currency and fiscal fields, and then read it back, edit it, or search for it. We need one that can find a product by id or by code, list products matching a partial filter (optionally inside an open transaction), and pick out several products from a list of codes. It should also give a help table and a report that shows category and currency by name, and it should create its indexes without failing when run twice. Invoicing and stock rely on this master.

The default books cover clients and their statistics, but nothing holds products. The master is being written now: an entity with the product's fields, a set of column-name constants that map those fields to Spanish columns such as Codigo, Nombre, Precio, IdCategoria and IdMoneda, and SQL fragments the searches are built from. Before I finish it I want the test class to state the contract that callers will rely on.

The searches build SQL text from templates. FilterByString wraps a value in single quotes, FilterByListOfStringsInc builds an IN list whose items are joined by ", ", and SelectByFilters puts the pieces together with an ORDER BY. That is why I put "Tornillo O'Neil" in the test on purpose. If the apostrophe isn't escaped, both the insert and the name filter break, so the test saves that name, reads it back, and filters on it. I am sticking with these templates instead of a different query style, because the column constants and literals are already set up for them and the other master books probably work the same way.

FindBy takes a partially filled entity as its filter, so default values have to mean "no condition". When only CategoryId = 3 is set, both products should come back in code order. When Name and AfectaExistencia are set, only one should match. FilterByDummy ("1 = 1") is probably there so the AND chain has a base even when no field is set. The second product is inserted without a currency, and I want that to be allowed. FindBy also has an overload that takes a CLS_SqlCommandWithTransaction. I run it inside a transaction that I then roll back, which shows a read can share a caller's transaction. FindByCodes gets one code that exists and one that doesn't, and it should return only the one that exists without throwing.

For looking up single products, GetEntityObject accepts either the numeric id from Insert or a code string. An unknown code such as "P-99" returns Nothing instead of raising an error. Update returns the number of rows it changed, and the new Description has to come back through a lookup by code. Inserting Nothing must throw an Exception. Price is Decimal, so I check that 2.5 comes back exactly.

The report is its own test. It first adds a currency row and a category row, then looks up their ids by Codigo and inserts a product that uses them. GetReport must give back Nombre, Categoria and Moneda as names, not ids. How the joins behave with missing references, such as a product with no currency, still needs a look when I write the query. The help table only needs to have the Codigo column that pickers read from.

For the indexes, CreateIndexProductosNUM_DOCAndClave is meant to run at every setup. So calling it twice must return True both times, and afterward sys.indexes must contain exactly the two names IX_eProduct_NUM_DOC and IX_eProduct_Id_Codigo. The second True catches a failure on the second call, and the count check, compared as a boxed 2, catches any duplicate index left behind by it.